Several fields and handlers in the Model3500 code have meaningless placeholder names. Examples are the instrument collection's hashtable `_ht`, the static `ht` in ExperimentLog, a local flag called `found2`, and the designer-default `label1_Click` wired to the channel label. Readers have to trace usages to learn what each one holds or does, and that slows review of the thread-sensitive refresh logic. I want these renamed to say what they mean. Behaviour must not change, and the UI tests that click the channel label by handler name must keep working.

In InstrumentCollection, `_ht` maps an instrument handle to its Instrument, alongside `_list`. The refresh method first walks its keys under SyncRoot. A key missing from the passed `handles` array marks that instrument as removed, and `found2` tracks whether a match was seen. The method then adds any unknown handle. It creates the instrument outside the lock, then re-checks `ContainsKey` inside the lock before inserting. I'm renaming the table to `_instrumentsByHandle` and the flag to `listed`. That way the double-checked insert and the stale-handle sweep read plainly, and nothing about the locking or the re-check changes.

`_instrumentsByHandle` is protected, so any subclass that still says `_ht` would break. I still need to check for derived classes before settling on the name. ExperimentLog's static `ht` holds the last state checkpoint per instrument handle, so `checkpoints` fits. It is private, and its uses are in Stop, LogProgram and LogInstrument. In the channel control, `label1_Click` becomes `channelLabel_Click`. The designer wiring in InitializeComponent has to change together with the method name, or the build fails.

The risk in that last rename is the tests. They invoke the handler by its string name through `Rig.Click(channels[n], "label1_Click")`, and the compiler won't catch a stale string, so each of those calls needs updating to `channelLabel_Click`. The existing tests are enough to cover this. The gain/refBus and highPass selection tests should still toggle the channels as before, and the collection and logging behaviour should be unchanged.